The Talker and Listener test probes exercise publishing and fetching a file only once. The Talker never changes its file, and it never withdraws it. That leaves no way to check across two Marea processes that a consumer hears about updates, or that it goes on with another publisher when its first one goes away. I want the Talker to keep refreshing its map while a marker file is present in its working folder, to leave a trace each time it does, and to withdraw the map when it stops. I want the Listener to note when an update reaches it.

Today Talker.Start publishes map.bin under "prefix.map" if the file exists and drops the returned FileId. The timer only changes the level and fires the alarm, and Stop only disposes the timer. So a Talker that quits leaves its file published for as long as the container keeps it. Nothing ever exercises UpdateFile or UnpublishFile from a real service. On the other end, Listener records "map" on completion and has no hook for OnUpdateAvailable. A scenario with two talkers and a listener, where the first talker leaves, cannot tell us whether the listener switched over.

I'll keep the FileId in a field. On each tick, if the map was published and update.txt exists, I'll call UpdateFile with map.bin's full path and write the count to updated.txt. That gives a multi-process test a way to know the second talker is up and updating. Gating on update.txt keeps the existing single-talker tests unaffected. In Stop I'll unpublish only when a map was published, because folders without map.bin leave the field null. The Listener gets one more Note, "update", on OnUpdateAvailable.

The test should start the first talker and the listener, wait for "map", then start a second talker that has update.txt. It waits for updated.txt, quits the first talker, and expects "update" in heard.log. That pins down the container's behaviour when a remote publisher is removed: it should resubscribe local consumers to the next publisher. It also depends on replies and NACKs being matched per network, and on replaced streams being closed. Those changes belong in the container itself, with a unit test beside them.